The terminal's MobiBank recharge flow does not follow the host's answers. When the host accepts a recharge request, the button should switch to offering a cancel and the MobiBank screen should show "request sent". When the host accepts a cancel request, the Yes/No confirmation should appear. When the host confirms that the recharge is cancelled, the button should go back to asking again and the previous screen should return. A refused request should still show the host's result and leave the button ready to ask again. The host-answer test should cover this full round trip.

Today the protocol-response handler treats MOBIBANK_RECHARGE_REQUEST and MOBIBANK_CANCEL_REQUEST together. On OK it sends a MOBIBANK_STATUS interface message with either CANCEL or REQUESTING. On failure it resets the button to REQUEST, but only for a recharge request, and queues a "MESSAGE_NOT_COMPLETED" error. MOBIBANK_CANCEL_RECHARGE has no case at all, so it falls to the "no handler" warning. Because of that the button never returns to REQUEST after a cancel, and the accepted-cancel answer never brings up the Yes/No question.

I'll send all three request codes through OnForm to one private method, MobiBankAnswer, which works directly on m_main_form.Body.Mobibank. That is clearer than routing through the status message, because each answer needs several steps on the UI thread: setting the info, changing the status, and binding a container. The refused path keeps its current behaviour. On OK: a recharge request sets REQUESTING info, moves the button to CANCEL and binds MOBI_BANK. A cancel request sets CANCEL info and binds MOBI_BANK. The cancel-recharge answer resets the button to REQUEST and rebinds PreviousBody. I still need to check what PreviousBody holds when the flow started from MAIN.

In the test I'll bind MAIN first so PreviousBody is meaningful, and turn MobiBank on with a PARAMETERS event, which probably creates the control. I'll keep a reference to the control rather than re-reading Body.Mobibank each time. The test should assert: an error leaves REQUEST; OK lands on MOBI_BANK with status CANCEL; the cancel answer makes "uc_button_mobibank_yes" visible; cancel-recharge brings back REQUEST. At the end it sets MobiBank=0. The shared reset helper should also clear IsTerminalReserved so state doesn't leak between tests.